The business classes describe their table columns through the field manager, but the same operation is spelled several ways: some classes call `Find`, others `CreateField` or `CreateGetField`. A reader can't tell whether these differ, and adding a new class means guessing which one to copy. I want every class, including this HR one, to describe its columns through one consistently named field lookup. Nothing else should change: the same columns, in the same order, with the same types and flags. Loading and saving must behave exactly as before.

Right now `LoadFields` in this HR class builds `FieldCollection` by calling `this.GARRERIAMain.FieldManager.Find` once per column. It covers `id`, `Hr_Or_Staff`, `Group_U_Id`, `Start_Date`, `End_Date`, `Da_Ung`, `So_Ngay`, `Time_Management`, `Time_Create`, `Create_U_Id` and `Location`. Each call passes the table name, the column name, a `DbType` and a boolean. Afterwards the class sets `ExcludedFieldList` to "id". Other business classes do the same job through `CreateField` or `CreateGetField`. The call shape is identical; only the method name differs.

The need is naming, not behaviour. Three names for one operation invite the question of whether `Find` only looks up while `CreateField` builds something new. That confusion spreads every time someone copies a class as a template. I'm settling on `GetFieldInfo`, since the list is a `List<FieldInfo>` and the call returns one. That seems to be what all three spellings already do. I'm applying the rename across the business classes together, not leaving aliases around, so the codebase converges on one spelling.

An alternative the code itself suggests is to keep `Find` and point the other classes at it. "Find" reads like a search that might return nothing, though, and that misdescribes a call whose result goes straight into the collection. I also won't touch the oddly written boolean arguments such as `(false) && true || true`. In C#, `&&` binds tighter than `||`, so that expression is true for `id`. The `(false) && true` ones are false, matching the existing comment. Rewriting them as plain literals would be tidier, but it's a separate cleanup. Mixing it in would make this pure rename harder to review.

Several things still need checking:
- Whether `FieldManager` already exposes `GetFieldInfo`, or whether I'm renaming `Find`, `CreateField` and `CreateGetField` there. If those methods differ in any way (caching, registration, defaults), they can't be collapsed blindly. I need to read them first.
- Every other caller of the old names across the project, so nothing is left calling a method that no longer exists.
- `TableManager.CreateTable`, which gets the same treatment in the PR_ITEM class and is becoming `LoadLocalizedTable`. Its other callers need the same sweep.

A test should pin down that `LoadFields` on this class produces exactly the same eleven `FieldInfo` entries as before. That means the same order, names, `DbType` values (`Date` for the two date columns, `Int32` for `So_Ngay`, `DateTime` for the timestamps, `String` elsewhere) and the same boolean: true only for `id`, false for the rest. It should also confirm that `ExcludedFieldList` is still "id", so writes still omit that column. A build that compiles every business class is the broader check that no old call name survives.